Two menu and drag bugs need fixing. The level-select shadow grows darker on every return to the menu instead of reflecting only the completed levels. Releasing a held piece while the hand is over another piece drops the wrong one, leaving the held piece stuck.

In SelectLevel, each completed level sets ombra.color to color plus 0.1 alpha and then writes the result back into color. Nothing restores color afterwards, so the next visit starts from the raised value and the shadow keeps darkening. I will save color at the start of the method and put it back after the last level's block. That keeps the carried sum within a visit but starts every visit from the base. I update the comment to match. The test assertion that assumed build-up across visits now expects 0.3 at that point.

In DragAndDrop, the release branch plays Drop and calls Disable on `other`, which is whatever collider the hand is touching at release time, not the piece it picked up. I will store the collider in a `held` field when taking a piece and use it on release. The test should move the hand over piece 1 before releasing piece 2, then check that piece 2 is no longer held and that there is exactly one Drag and one Drop sound.